The argument loop that applies "name=value" pairs as AutoCAD system variables finds the '=' position three times: once to test for it and once for each substring. The loop should locate it a single time, so the parsing is simpler to read and cannot drift out of step.

Right now, each argument that is not "--ribbon" is then checked with arg.Contains("="). If that matches, arg.IndexOf('=') runs twice more, once to cut out the variable name and once to cut out the value passed to Application.SetSystemVariable. All three calls agree, because each finds the first '='. Still, it repeats work and clutters a long line. I plan to compute the index once at the top of the loop body, store it in a local, test it with equals >= 0, and use it for both Substring calls.

Behaviour stays the same. Splitting happens at the first '=', so a value that contains its own '=' is kept whole. An argument starting with '=' gives an empty name, as it does today. The "--ribbon" branch comes before the '=' test, so it is unaffected. A test should cover a plain pair, a value containing a second '=', and an argument without '=' that goes to the else branch.